The QR-code generation routine is hard to follow. It names its SQL builders and variables generically: one builder reads the movement type and its AT series data, another reads the document's current QR code and state, and the variable holding the document table name reads like a database name. The check on whether the AT validation code is required is written as a negated "less than", which makes the year cutoff hard to read. I want these parts to say plainly what they hold and check, with no change in behaviour. That makes future fixes to this routine less error-prone.

The routine first builds a query in a StringBuilder named Sql2. The query reads the movement type's module, its classification, its transport-guide flag and its AT series data (validation code, MB and IBAN settings) for the given year. It later builds a second query in Sql4 to read the current QrCode and Estado from the document table. The name of that table is kept in a string called Db, and Db is then passed into QRCode_Create_ and formatted into two UPDATE statements, one on the table and one on its Log_ counterpart. None of these names tells the reader what the thing is. Db is the worst, because it suggests a database when it actually holds a table name such as MovCliente, MovFornece or MovEnc.

My plan is to rename them for their content. Sql2 becomes SqlTipoMov, Sql4 becomes SqlDocumento and Db becomes TabelaDoc. These fit the Portuguese naming used in the rest of the routine, such as Modulo, Estado and GuiaTransp. I could go further and extract each query into a helper method. But the reader, the parameter collection and the transaction are shared across the whole method, and the UPDATE deliberately reuses the @Tipo, @Numero and @Ano parameters left over from the document select. Splitting it up would risk breaking that reuse for little gain, so I keep it to renames.

The second readability point is the condition under the empty CodValAT check. It reads !(drint(Ano) < drint(AnoIniAT)). Assuming drint gives back a plain integer, which it probably does, that is the same as drint(Ano) >= drint(AnoIniAT), and the direct form states the intent in the comment: from the starting AT year onward, a missing validation code stops the process. The boundary matters. A document whose year equals AnoIniAT must still take the branch that closes the reader and stops. It does under both forms, so the meaning does not move.

Every use of the renamed variables has to follow. That covers the module-to-table mapping, the empty-string check that returns true when no table applies, the AppendFormat that puts the table name into the select, the argument to QRCode_Create_, and both string.Format UPDATEs, including the Log_ prefix one that runs only for cancelled documents. Qy.CommandText has to take SqlTipoMov.ToString() and SqlDocumento.ToString(). Because these are local names, nothing outside the method should be affected. A quick search for the names elsewhere in the class is still worth doing.

While in the mapping I notice that "FC" is tested in both the MovCliente and MovFornece branches. Only the first branch can ever match. I am not changing that mapping here, since that would be a behaviour change. It deserves its own look to decide which table FC documents belong in.

A test for this work should confirm that behaviour is the same. For a year below AnoIniAT with no validation code, processing continues. For a year equal to or above it, the routine stops. Each module still resolves to the same table: CL and FC to MovCliente, FO to MovFornece, EC to MovEnc, and anything else returns true without querying. The generated UPDATE text should still target the right table and its Log_ copy, and it should still bind @QRCode alongside the reused parameters.